The RuleEditor code is hard to read in places because of leftover clutter. Throwaway variable names such as `a`, `xx`, `zz`, `pickByeBye`, `s` and `arg3` say nothing about what they hold. There are stray double semicolons. Some locals are assigned and never used, or are created only to be returned on the next line. In one helper the names `newArgument` and `oldArgument` point the wrong way. I want a cleanup pass that makes names match their meaning and drops the noise, so that later work on the designer and the execution-plan checks is less error-prone. Behaviour must not change.

The main window code loads the designer through an `ActivityBuilder` named `a`. It walks `_referencedCategories` and their tools with loop counters `xx` and `zz`, in reverse so removal is safe. It stores the removed-or-renamed-arguments confirmation in `pickByeBye`. When a new repository item is added, the result of `_rvm.AddItem(item)` goes into a `vm` local that nothing reads, and the tree is then rebound from `_rvm.Children()`. There is also a `SaveMenuEnabled = true;;`. None of these is a bug. They just make the code read worse than it should.

I'll rename them to `builder`, `categoryIndex`/`toolIndex` and `answer`. I'll call `_rvm.AddItem(item)` without capturing its result and fix the semicolon. I'll keep the reverse iteration and the `ElementAt` calls exactly as they are, since changing the loop shape isn't the point. Rewriting it with LINQ or a forward loop would risk changing how removal behaves mid-iteration. The message box text, title, buttons and the `No` early return stay identical.

Other files get the same treatment. In the repository view model, the `AddItem` overload and the `AddRule` branches build a local only to return it, so they can return the call directly. The `RemoveAt(0);;` there also loses its extra semicolon. A `foreach` over `_categories` that calls its variable `rule` becomes `category`. `TypeResolver(Assembly, string s, bool arg3)` gets `typeName` and `ignoreCase`. That matches what the arguments are, although the third one is not read in the part I'm touching. In the execution-plan helper, `propType` actually holds a `DynamicActivityProperty`, so it becomes `property`. More importantly, the loop over `_ruleArguments` calls the stored value `newArgument` and the incoming one `oldArgument`. I'll swap the names to match their roles. The comparison between the two is symmetric, so behaviour is unchanged, but I still need to check that nothing later in that loop depends on which name holds which value. I'll also shorten the redundant `ExecutionPlanHelper.RuleArgument` qualifier inside the helper.

Since this is pure renaming, the build is the main check. Beyond that, a test should confirm that `RemovedOrRenamedVariables` still reports true when an argument disappears or changes type and false otherwise. It should confirm that unloading an assembly still strips only its tools from every category. It should also confirm that adding a repository item still shows up in the tree.